In the forgot-password flow, pressing Back on the security-question screen and then Next on the name form goes wrong. Back assumes the second registration form is showing, and stale server callbacks are left attached. Going back from the security screen should return cleanly to the name form. Asking again should then not show an invalid-security-answer error.

The back handler fetches RegisterController from _previousPanel and RegisterForm2Controller from _currentPanel, then swaps the onComplete and onViewUserAgreement handlers. That only holds on the registration path. When the current panel is the forgot-password security screen, RegisterForm2Controller is null, so unsubscribing from it throws. The security controller's onComplete also stays wired to AttemptForgotPassword. I'll check for a null component2 and keep the registration rewiring as it is. Otherwise I'll detach AttemptForgotPassword from the ForgotPasswordSecurityController. A separate back path would also work, but the panel swap after it is the same for both flows, so one branch is simpler.

The cleanup method that strips server handlers also misses OnNameAvailableError and OnNameAvailableSuccess, which the name check probably attaches. A second Next could then fire duplicate or stale handlers, so I'll remove those too. The test should go to ForgotPasswordSecurity, tap Back and then Next, and assert that the invalid-security-answer message does not appear. The normal wrong-answer and correct-answer steps should still behave afterward.